Several sheep tests build a full food or water item on the Items layer by hand: a GameObject with a BoxCollider and a GrowingConsumable filled to 100. The same block of lines is copy-pasted in each test. The tests should share one setup so the item sheep look for is defined in a single place.

In the sheep sleep-then-drink test, I build a "water" puddle by hand. I create a GameObject, put it on the "Items" layer, and place it two units to the sheep's left. Then I add a BoxCollider and a GrowingConsumable with maxConsumeValue and consumeValue both at 100. The grass setup in AHungrySheepWalksToFoodAndEatsIt repeats these steps line for line. The only differences are the name, the position, and which factor gets set afterwards. I'm pulling that into a small private static helper in the partial SheepTests class. It takes a name and a position and returns the GrowingConsumable.

I keep waterFactor and foodFactor at the call sites. Putting them in the helper would hide what each test is about, and the two tests set different factors. The grass test still needs its GameObject later, so I get it back through food.gameObject. The tests should behave exactly as before: same layer, collider and values. They should pass unchanged, which shows the shared setup is faithful.